Calling a .NET method through the invoker fails when the caller leaves out optional parameters; their declared defaults should be used instead. Writing back ref or out arguments for enum parameters also goes wrong, so the caller does not reliably get the updated enum values back.

When the method is found, the code hands arrDealParameters straight to lpMethodInfo.Invoke. Reflection does not fill in optional parameters on its own. If the caller passes fewer arguments than the method declares, the call fails even though the missing ones have defaults. My plan is to pass lpMethodInfo.GetParameters() and the argument array by reference to a CSArgumentHelper routine, DealDefaultArgumentList, just before Invoke. It brings the array up to the full parameter list, using the declared defaults for the omitted entries. Doing this right before Invoke lets it act on the already-converted arguments. Other places that call Invoke probably need the same step, and I still need to check them.

The ref write-back for type 4 (enum) has a plain mistake. It passes arrPBParam.GetType(), which is the type of the whole array, instead of arrPBParam[i].GetType(), the type of that one element. I am also narrowing type 4 so it only matches a numeric caller value. Numeric conversion to an enum will go through Convert.ToInt64, which means a double gets rounded to a whole number first. Tests should cover three cases: a method with trailing optional parameters called with fewer arguments, an enum ref parameter written back, and a string passed for an enum no longer being treated as type 4.